Book pages in the library viewer sometimes show up broken or blank. This happens when a book is first opened and when paging with the left and right arrows. The page images are stored encrypted and decrypted in memory before display, but the bytes handed to the texture do not match the original image file. The tool that produces the encrypted page files has a similar problem: what it writes to disk is not exactly the encrypted data. Each page should decrypt back to its original image bytes and display correctly.

At present, each page load in LibraryGUIManager works the same way. It wraps a MemoryStream in a CryptoStream in write mode using cryptoProviderOther's decryptor, writes stream.bytes into it, calls cs.Flush(), and passes ms.GetBuffer() to Texture2D.LoadImage. There are two faults here. First, Flush on a CryptoStream does not finish the transform, so the final block and its padding handling never reach the MemoryStream, and the tail of the image is lost. Second, GetBuffer returns the whole internal buffer, including unused capacity past the real length, so the image data can carry trailing zero bytes.

The fix is to call FlushFinalBlock so the decryptor emits the last block, and then read the result with ms.ToArray(), which returns exactly the written length. I could instead slice GetBuffer using ms.Length, or dispose the CryptoStream. ToArray is the simplest and clearest option, and it is what the encryption side in TestMainCamera should use too. That code already calls FlushFinalBlock but writes stream.GetBuffer() to the .aqsa files, so those files probably have garbage appended. That garbage would upset the padding check once decryption is finalized properly. The encryptor needs the same change, and existing book files probably need to be regenerated.

FlushFinalBlock may be called only once per stream, which is fine because each load creates a fresh stream. A malformed or padded-wrong input will now throw instead of silently producing a bad texture. A test should encrypt a known image, decrypt it through the same path, and assert that the result matches the original bytes exactly in both length and content.